The menu setup code that sizes the IAP panel and the background uses opaque local names. The scale vector is called `r` and the world-space screen corner is called `ar2`, so anyone reading the layout logic has to reverse-engineer what each one holds. A related worm-saving routine has the same issue with a flag called `variab`. Rename these so the code says what the values mean. The sizing, the shrink loop and the background scale must behave exactly as they do now.

In the menu's startup method, `ar2` is the top-right screen corner converted through `BGcam.ScreenToWorldPoint`. It serves as the half-extent of the visible area. `r` is a scale vector. It is first set so the IAP sprite spans 0.8 of that x extent. It is then shrunk by 0.055 per step while the sprite's top bound reaches or passes `ar2.y`. Further down, the same `r` is reused to stretch `BG` to 2.03 and 2.04 times the x and y extents. Neither name tells the reader any of this, and the reuse makes `r` harder to follow.

I'm renaming `r` to `rescale` and `ar2` to `extent`, and every use in the method changes with them. I'm keeping the single shared variable rather than splitting it into two separate scale vectors. That keeps this a pure rename with nothing structural changed. The BG block still resets the vector to `Vector3.one` before use, so sharing one variable causes no problem. The constants, the `<=` loop condition and the order of assignments stay untouched. In `Save_Worm.NextFrame`, `variab` only records whether the slot limit was hit, and it later gates `if(!limitReached)`. I'm renaming it to `limitReached` for the same reason.

Since behaviour must not change, checking is a matter of compiling and confirming that no stray `r` or `ar2` reference remains, including in the later BG block. A quick visual check should show the IAP panel and background scaling as before on a couple of aspect ratios. The save flow also needs a look to confirm the limit warning still blocks the frame advance.